Search filters that include a consideration amount give wrong results or fail outright on machines whose regional settings use a comma as the decimal separator. A value like 1234.5 reaches the stored procedure as "1234,5", which the procedure misreads. Amount filters should behave the same whatever the server or user culture is. The same fix is needed for the other decimal search fields across the models.

This search model builds its stored-procedure call as one string. Each filter that has a value is appended as ",@Name=" plus the text from Utils.valNull. For ConsiderationAmount_1 and ConsiderationAmount_2 that text comes from a plain ToString(), which formats with the current thread culture. Under a culture such as de-DE the decimal separator becomes a comma. The amount then either splits into what looks like an extra argument or gets parsed as a different number. Integer keys such as BillDetailsFK, Applicant and CurrencyFK have no fractional part, so I leave them as they are.

I could switch the whole call to real SqlParameters or force the thread culture globally. Both are bigger changes, and the rest of this model, and probably the others, still rely on string concatenation through Utils.valNull. So I only format the numbers with CultureInfo.InvariantCulture and add the System.Globalization using. The nullable type has no ToString(IFormatProvider) of its own, so I reach the underlying value with ?. and fall back to "" with ??. The HasValue guard already keeps the fallback from firing. The same pattern goes into the other models with decimal filters: ConsiderationAmount, Amount, TaxAmount, LicenseFee, VehicleClassRate and OdometerReading. A test should set CurrentCulture to a comma-decimal culture, give ConsiderationAmount_1 a fractional value, and check that the built string contains a period-separated number. It should also check that an unset amount still contributes nothing to the string.